The headless test suite has no coverage for the project's hierarchy panel. Nothing checks that opening a project lists the models already placed in it, that the search box narrows the list, or that a model whose file never reached storage is shown as failed and can be removed through the confirmation dialog. A failed model has to be deletable, and the removal has to reach the backend, or other users keep seeing it. I want an end-to-end test that seeds such models from outside and then drives the panel. It should assert what the list shows and which removal events get sent.

The scene-edit tests already talk to the backend through a helper, SentLabels. It fetches the project's events with a bearer token and keeps only the "label" values pulled out of each event's DataJson. That fits the label-edit tests, but deleting a model is different. It is probably an event with no label in its data, and what I care about is its key. So the HTTP fetch moves into its own helper, Sent, which returns the raw JArray. SentLabels becomes a one-liner over it, and a sibling, SentKeys, projects each event's "Key". The existing label tests keep working as they are.

The scenario needs models whose files are missing. Uploading real files would be slow, and I want the failed state anyway. So I post ProjectObjectCreateData events straight to the tenant's events endpoint before the project opens, each with a fresh GUID and a model file name like Tower.trb or Crane.trb under the "models" bucket key. Nothing ever uploads those files, which mimics another user's program placing them. Because the events are built with the project GUID and the object GUID, the client should pick them up when OpenProject loads the project.

Rows need reading in display order. The hierarchy uses a recycling list, so some HierarchyViewItemPC instances may exist but be inactive or have no Node. I filter to activeInHierarchy with a non-null Node, order by CurrentRow, and read the Name text. I expect Tower.trb then Crane.trb, the order the events were posted. If the panel sorts differently, that assertion will tell me. Each wait is done with HeadlessPlayer.RunUntil, and three of the failure messages include the current rows.

The search check types "crane" in lowercase into SearchInput, so matching is pinned as case-insensitive against "Crane.trb". Clearing the box must bring both rows back. Then I find the Tower row and wait until both its FailedImage and DeleteButton are active. The failed state depends on a storage lookup, so it may come a few frames late. I invoke the delete button, wait for a UserInputView that has an AcceptButton, and click it. The list should then hold only Crane.trb. Only one event ending in "/remove" should exist, and its key should be "{projectGuid}/object/{towerGuid}/remove". That shows exactly the chosen object was removed and the dialog did not fire twice.

For this to run headless, the hand-built player UI has to include the hierarchy panel. I'm adding a "Hierarchy" view under the canvas with a "List" ScrollRect and its Content transform. A RecyclingListView is attached, with a HierarchyItem prefab carrying HierarchyViewItemPC as the child. It gets assigned to the panel's ListView backing field by reflection, the same way other views there are wired. If the ListView property's backing field name differs, the Set call will fail loudly, which is acceptable.

The test should pin down a handful of behaviours. Externally created objects appear as rows. Search filters by name without case sensitivity, and clearing it restores the list. A missing file marks the row as failed and shows delete. Delete asks for confirmation, and after acceptance the row disappears and exactly one remove event for that object reaches the backend.